The constant folder in the expression compiler no longer fits the reworked scope model. Its safe-mode checks, alias and type lookups, dynamic member reads and postfix increment/decrement blocks all go through names that other parts of the compiler are retiring. The folder should read these settings from the top-level scope instead, so it builds and behaves as before. Assignment handling also needs one shared way to tell whether an expression is a member read, either a dynamic get-member call or a dynamic get-member expression, that the member-assignment builder can turn into a write.

Today the folder reaches compiler-wide settings through `scope.Context`. That covers `SafeMode`, the three alias tables in `EnsureMemberRegistered`, `RegisteredTypes` and `AliasTypes` in the type-safety check, and `BindingFlags` plus `DynamicGetMemberMissingValueFactory` when it builds the `DynamicGetMember` call. The same pattern appears in the sibling files: member resolution, argument building and array initialisation now use `scope.TopScope`, `IsLazyScope`, `ScopeVariable`, `Token` and `Nodes`. This file still uses the old names, so it is the one out of step. The postfix block also calls `GetReturnLabel(null)`, which probably has to become `GetReturnLabelForType(null)` to match the new return-label API on the block scope.

The fix is mostly mechanical. I will route every setting through `scope.TopScope` and keep the logic of each check exactly as it is. The safe-mode early return stays. A member still counts as registered when its declaring type's full name is an alias, or when it sits in the alias-member or alias-static-member table under its name. The type check keeps its pairing of a direct type hit with an alias hit on `FullName`, but the set is now `ResolvedTypes` instead of `RegisteredTypes`. I still need to confirm that `ResolvedTypes` holds the same types the old set did. If it holds only the types resolved during this compile, safe mode could start rejecting types that were registered up front. I prefer this straight rename to keeping a `Context` shim on the scope, because a shim would leave two ways to reach the same state, and the neighbouring files have already dropped it.

The new need is a predicate for assignment targets. There are two kinds of member read: an `Expression.Call` to the private `DynamicGetMember` helper, and a dynamic expression whose binder is a `GetMemberBinder`. Assignment code that wants to know whether `BuildMemberAssignment` can handle a left-hand side would otherwise repeat this test in several places. I will add one internal static helper next to the dynamic set-member builder that matches the call by method name and the dynamic expression by binder type. Matching by name alone is a little loose, since any method called `DynamicGetMember` would pass. Within this folder, though, that name only ever refers to the reflected helper, so I accept it. C# precedence makes `&&` bind tighter than `||`, so each half of the test is evaluated on its own without extra parentheses.

Edge cases I want to keep intact: an open generic parameter should still fail the type check, because it will usually match neither the resolved set nor the alias table. With safe mode off, `EnsureMemberRegistered` should still return at once. The postfix dynamic block should still hand back the copy taken before the unary runs, since the dynamic unary computes a new value but does not write it back to the operand.

Tests should cover these points. In safe mode, an unregistered member is rejected and an aliased type or aliased member is accepted. A resolved type passes the safety check. A dynamic postfix `x++` returns the old value. Member reads through ignore-case binding flags still resolve. The assignment-target check returns true for both the `DynamicGetMember` call and a `GetMemberBinder` dynamic expression, and false for a constant or a plain parameter.